Every packet we send to or read from the device uses a fixed 17-byte buffer. That only works when the device's report size is exactly 17 bytes. When the connection uses a different report length, GPIO changes, full reads, profile writes and the stream read/write paths build packets of the wrong size, and talking to the device fails. The packet length should come from the device we are actually connected to, so that all of these operations keep working regardless of report size. The field layout inside the packets must stay the same.

At present AlterGPIO, ReadAll, the profile write, and the nested stream class's Read and Write each allocate their own new byte[17]. The literal is repeated in five places and assumes one report length for every connection. The packet size is really a property of the open device, so the fix is to keep it in one instance field on the device object and allocate every buffer from that field. The nested stream class already reaches the parent through _ppu for _sync, so it can read the size the same way. A single shared constant would only move the 17 somewhere else, and it still could not follow the device that is actually connected. The field probably has to be set where the device is opened, from the report length the handle reports. I still need to check that code and make sure the field is assigned before any packet is built.

The offsets written stay the same: command bytes at 1 to 3, profile masks at 5 to 7, the name cut to 16 characters, GPIO data in bytes 12 and 13, and pin levels read from byte 11. So any size must be large enough to hold the highest index in use. A smaller report would make the indexing fail, so I should probably check the size when the device is opened rather than let it fail later.

In the GPIO direction and default handling, port.Mask is probably a byte already, or is about to become one, so the (byte) casts on the |= lines are no longer needed. The &= (byte)~ casts must stay, because ~ promotes the value to int. Tests should check that each operation sends a buffer exactly the length of the device report, that the payload bytes sit at the same offsets as before, and that setting input or output and default levels still gives the same masks.